The boss health script works, but it is hard to read. Almost every member access is wrapped in casts it does not need: transform, gameObject, animation and audio are all cast to UnityEngine types. There is a pointless local alias of `this`, an explicit `(object)null` argument, and array lengths are read through a helper call. Several fully qualified runtime calls add more noise. I want the script in plain, idiomatic C# so the damage, death and respawn logic can be read and maintained. Boss behaviour must not change at all: hit timing, hit points, door opening, enemies stopping their shooting, and respawn.

Right now `Start` records the respawn point and finds the `Brobot` component. It also gathers every `EnemyDoor` under the object three parents up and turns that list into an `EnemyDoor[]` through `UnityScript.Lang.Array.ToBuiltin`. `ApplyDamage` ignores hits while `dead` is set or while `hitDelay` has not passed. Otherwise it pushes `hitDelay` out by the length of the "hit" animation and takes one hit point. If a `BossScript` exists it plays the audio and calls `isHit`, and it calls `Kill` once `hitPoints` drops below 1. `Kill` sets `dead`, broadcasts "Dead" to the parent, calls `ExitLevel`, opens each door, and broadcasts "StopShooting" to each `EnemyHealthController` under the grandparent. None of that logic is wrong. It is just buried under layers of casts.

The casts add nothing. `this.transform` is already a `Transform`, and `this.gameObject.transform` is the same object as `this.transform`. `GetComponentsInChildren(typeof(...))` already returns `Component[]`. `self_` is only `this` under another name. The comparisons `(UnityEngine.Object)this.BossScript != (UnityEngine.Object)null` can become `this.BossScript != null`. Because `Brobot` derives from `UnityEngine.Object`, the compiler should still pick Unity's overloaded equality, so a destroyed component still counts as null. I'll confirm that `Brobot` really is a MonoBehaviour. Reading `.Length` straight off the arrays should give the same count that `UnityScript.Lang.Extensions.get_length` gave. I'll bring `Boo.Lang.Runtime` in with a using directive and keep the `RuntimeServices.NormalizeArrayIndex` call. I could index `healthControllers[i]` directly, since `i` is never negative, but I want this to be a readability pass with no behaviour change, so I'm leaving that call alone.

One spot needs care. The `UnityScript.Lang.Array` constructor currently gets its argument cast to `IEnumerable`. If I drop that cast and pass the `Component[]` directly, overload resolution could change. That happens if the class also has a `params object[]` constructor: a `Component[]` converts to `object[]` by array covariance and might be picked in preference, and it still needs a look whether it would then store the array as a single element or spread it. I'll check which constructors exist. If the choice is ambiguous, I'll keep the `IEnumerable` cast there, or skip the intermediate Array and cast the result directly.

Several things should stay exactly as they are. `Start` still walks `transform.parent.parent.parent`, so it still throws if there are fewer than three ancestors, and the comment about that stays true. `Kill` still computes `position` before the `dead` guard and never uses it. I'm leaving that alone because removing it is outside a pure cleanup. The order of operations in `Kill` also stays the same: broadcast "Dead", then `ExitLevel`, then open the doors, then "StopShooting". The existing comments depend on that order. For the `null` argument to `BroadcastMessage`, I'll make sure the overload taking `object` plus `SendMessageOptions` is still the one selected.

No other file needs to change, because the public methods `Start`, `ApplyDamage`, `Kill` and the respawn path keep their signatures. That matters here, since messages like "ApplyDamage" are probably sent by name from elsewhere.

Tests should pin the behaviour rather than the syntax. Hits that land inside `hitDelay` must not lower `hitPoints`, and hits after it must. The boss must die when `hitPoints` drops below 1, and a second `Kill` must do nothing. All child doors must open, and every `EnemyHealthController` under the grandparent must receive "StopShooting". Objects with no handler must not raise errors. Respawn must restore the position and call `resetPath` only while the boss is alive. I also want a test where the `Brobot` component is missing: damage should still count down and the doors should still open. Finally, a check that `enemyDoor` holds exactly the doors in the hierarchy would catch the constructor issue above.